When an arena leaderboard is active but no local friend record is available, the arena UI dereferences a null and breaks. The player's leaderboard position request should simply be skipped in that case, so the rest of the arena screen keeps working normally.

Right now, once currentActiveLeaderboard yields a non-null platformLeaderboardId, the code calls RxSocial.instance.GetLocalFriend().GetRumKey() directly and hands the key to RxGuildLeaderboardManager.instance.RequestPlayerLeaderboardPosition. The existing comment admits the assumption: a local friend is expected to exist whenever an arena leaderboard is active. When GetLocalFriend returns null, probably because social data hasn't loaded yet or the player is offline, the chained call throws. That aborts the method before the code after it, such as fetching the local hero via RxJoin.GetLocalHero, ever runs.

I'll store the result in a local RxFriend and make the request only when it isn't null. Skipping is better than inventing a placeholder key, since a bogus key would send a useless request. Whether the position gets requested again once the friend becomes available is something I still need to check in the surrounding code. A test should cover an active leaderboard with no local friend: there should be no exception, no position request, and the hero setup should still run. With a friend present, the request should still go out with that friend's key.